Clicking the select-all box while only some values are ticked should tick every value, as the code comment promises. This applies to both the date tree and the plain value checklist. Users who click select-all on a partial selection should end up with everything selected, not cleared.

Today the select-all Click handler in DateValueTree calls SetAll with `_all.IsChecked != false`. That reads the checkbox after the control has already toggled itself. Depending on the control's toggle rules, an indeterminate box probably moves to unchecked on click, so a partial selection gets cleared. The comment says indeterminate counts as on, but the handler never sees the indeterminate value. I want the decision to come from the data instead: if everything is already ticked, clear it; otherwise tick it all. Using `!AllTicked` does that, and it ignores whatever the checkbox toggled to. I still need to check that AllTicked also accounts for the blank entry (`_blankTicked`/`_hasBlank`) and for collapsed years, not just the visible rows.

ValueChecklist has the same handler and the same wrong comment, so I am fixing it the same way. Both comments need rewording to say that only a fully ticked state counts as on.

Tests for both controls should cover three cases. Clicking from a partial state ticks everything. Clicking from all ticked clears everything. Clicking from none ticked ticks everything. Each case should raise Changed exactly once.